The honour store's scroll tab is not usable end to end against our server. A player should be able to open the store, switch to the honour tab and pick the scrolls page, and see the two scrolls listed. Buying the stage-recovery scroll (363) should be refused with the honour-point warning when the player lacks the honour. With enough honour, the purchase should go through after confirmation. It should spend the cost, reset the restore-stage count and show the result. Players rely on this scroll to get their stages back.

The store tests already cover the gold tab, server gifts and cash purchases, but nothing touches the honour store. The client's honour store lists items whose IDs carry an "h_" prefix, and these are hidden twins of the ordinary items. In the generated item-stat data, each item line currently produces one entry per plain ID only. So the h_ variants probably have no stats, and the scroll grid may not fill or price correctly. I'll emit each entry for both the plain ID and "h_" + ID, so the twin gets the same StatEffected, star stats and RangeAdd without duplicating the source table. The server side still needs a look to confirm it charges honour and clears RestoreStage_Count for job 36.

The test should follow a real player's path. It clicks the Store button, waits for the gold slot price so the store is loaded, switches to honortab and then to the scroll button. It waits until UI_GridForScroll has two children and checks that the second one, the recovery scroll, shows a cost of "100". The first purchase attempt has no honour, so it must show the Warning panel with the "HonorPointWarninig" title. That string is spelled as the client spells it.

For the success path I set honor to 150 on both the server account and PlayerData.instance. The client checks its local copy before it sends anything. I set RestoreStage_Count to 1 so the reset can be observed, then click again and confirm. Then I wait for the Result panel. The test pins down that honour drops to 50, which proves exactly 100 was charged, and that the restore count returns to 0.